The auction cannot be reached or used from the game. The main menu has no way into it, the auction window opens nothing, the lot list has no way to buy the chosen lot, and the name search dialog is empty. A player should be able to open the auction from the main menu, see every lot at first, narrow the list by typing part of an item's name, and buy another player's lot. The money then moves from buyer to seller and the item lands in the buyer's bag. A play test should cover this whole path.

Today `DlgAuctionFilter` only shows the lots it is handed, with a mail mark and a `BuyOk` that clears the choice. It never asks for lots itself and cannot bid. `DlgAuctionMain` and `DlgAuctionSearch` are empty panels, and `DlgMainMenu` has no auction button, so a player has no path in. I'll model `DlgAuctionMain` on the exchange window: a tab view whose buy and sell tabs each open their own dialog and close the other's. Closing the main window also closes whichever child is open. On show, the filter re-asks `LastSearch` on the auction manager. The first time, it seeds an empty filter carrying the host's role id, so every lot shows.

The search dialog builds a fresh filter with the typed name as substring. It stores it as `LastSearch`, resets `CurPage` to 0 so results start at the first page, asks, and closes. Buying reads the selected cell's index and bids on that lot's auction id. It does nothing when no cell is selected or the index is not below the detail count. A missing auction manager is simply skipped. The scroll view's `Init` is now called with a third, null argument, and that signature still needs a look.

The test seeds one seller with two lots: a stone lot (tid 5002, count 3, priced 300) and a tid 1001 lot priced 500. It enters through the main menu and waits for two cells. It searches "Stone" and waits for one cell; this probably relies on 5002's name holding that text and 1001's not. It checks that the dump labels the seller. Then it buys and expects the list to empty, the buyer's money to go from 1000 to 700, the seller's to reach 300, and the bag to hold tid 5002 with count 3.